The MySQL data connection editor is unavailable in normal builds. When the provider is asked for "DataConnectionEditor", nothing is created unless an extra build symbol is defined, so users cannot open a dialog to set up or change a MySQL connection. The editor should be part of every build and should compile and work with the MySQL client library we ship against. It should list databases, save SSL or SSH settings, and reopen a saved connection that has no secure channel with the secure options turned off.

Right now the provider factory only returns a new MySqlDataConnectionEditor for "DataConnectionEditor" when PROVIDER_PARTS is defined. I want to move that guard down so the editor case is always compiled, while the syntax parser and the cases after it stay behind the symbol. Once the editor is compiled, its code has to build against the client library we actually use. It currently does not in several places.

The first problem is the tab style cast. `VisualStyle` does not resolve to the DotNetMagic type here, so I will spell it out as Crownwood.DotNetMagic.Common.VisualStyle rather than add a using that could clash with other style types in the form. The second is the database listing path, which calls `m_PredefConn.f("")` just before Open. It is unclear what that member is, and it is not part of the library we target. I will keep it only under PROVIDER_PARTS, with a comment saying what it stands for is not known, instead of guessing at a replacement. The third is the protocol enum, whose members in this library are named Ssl, Ssh and Tcp, not SSL, SSH and Socket. The SSL and SSH branches in the save path only need the new names.

LoadSecureUIProps needs more care. It treated Socket as "no secure channel", but a connection string that names no protocol comes back as Tcp. If I only renamed the members and kept Socket, every plain saved connection would reopen with secure options checked and load as SSH. So the plain case has to be checked against Tcp. Any other value still turns the secure options on, and anything that is not Ssl still loads as SSH. Whether other protocols, such as a socket or pipe, should be treated the same way still needs a look.

GetEmbeddedParameters in the lexer helper file also loses its PROVIDER_PARTS guard, probably because the newly compiled code needs it. I should confirm nothing else breaks once the symbol is off. Tests should check four things: the factory returns an editor without the symbol; a connection string with no protocol loads with chkUseSecure unchecked; SSL settings round-trip with btUseSSL selected; and SSH settings round-trip with the SSH fields kept and the SSL keys removed.